When I preview another region on the map, start auto-travel and arrive there, reopening the map still shows the preview rather than the "현재：" view of the region I'm in. Reopening should rebuild the minimap for my current region and still keep markers when nothing changed.

Right now `ShowPad(true)` rebuilds the minimap, and sets the "현재：" name label, only when `MapManager.Instance.currentId` differs from `_selectId`. Selecting a region to preview it probably also writes `_selectId`. So after I preview region 2, travel there and reopen, `currentId` already equals `_selectId`, the rebuild is skipped, and the pad keeps the preview state. The id alone cannot tell whether the map was last built for the player or for a preview.

The label does record this, since only the current-map path writes the "현재：" form. So I build that string once, compare `_mapName.text` against it, and reuse it when I set the label. I could track a separate preview flag instead, but the label is already the visible state and keeps the change to this one spot. I skip the label check when `_selectId` is 0, which probably means nothing has been built yet, so the id comparison alone decides that case. A test should preview a region, start auto-travel, close the pad, set `currentId` to that region, reopen it, and assert the label reads "현재：숲". The test also needs to restore `currentId` in cleanup so it does not leak into other tests.